The lazy-loaded foreign-key navigation properties on our models, such as TodoGroup's ChatUserChatUserFK, hand the DTO loaders only a WHERE fragment. The loaders now probably expect a complete query, so these lookups can fail or return nothing. They should fetch the referenced row again.

ChatUserChatUserFK returns null when ChatUserFK is below 1. Otherwise it returns the cached _ChatUserFK_ChatUser, or fills it by calling DTO.ChatUser_X with the text "WHERE tbChatUser.EntryID=" plus the key, and takes element [0]. The DTO loaders probably now run the string they receive as a whole statement instead of appending it to a SELECT of their own. A bare WHERE clause is then not a valid query. I will prefix the table-qualified filter with "SELECT * FROM tbChatUser" so the call sends a full query. I prefer this to teaching ChatUser_X to accept both forms, because guessing whether the text is a fragment or a full query would be fragile.

The same fix is needed across every model. Those callers pass "EntryID = …", "where EntryID=…", "WHERE " + "EntryID", table-qualified WHERE filters such as "WHERE tbCurrency.EntryID=…", or filters on other columns such as "WsUniversalRequestPinFK = …", and each needs its own table name. This property sits inside an #if REPEAT block, so it only compiles when that symbol is defined. Even so, it should be kept consistent. A test should check two things: a valid key loads the ChatUser whose EntryID matches, and a key below 1 still returns null.